The test fixtures each carry their own copy of the code that answers Mono message boxes during UI tests, and the copies behave differently. The field layout ones may record and answer one box more than once if it is still visible on a later timer tick. All suites should answer each box exactly once, with the same logic.

This fixture's timer handler walks Application.OpenForms, and for every visible form named MessageBoxForm it reads the private msgbox_text field (or falls back to form.Text), appends that to _messages, and sets DialogResult to _answer. Nothing stops it from handling the same box again if the box is still visible on the next tick, so _messages can probably gain duplicates. The mobile fixture avoids this with a HashSet of forms it has already answered, and the other field layout fixture has the same unguarded loop. I want one shared helper in the Screens class instead of three drifting copies.

I won't carry the HashSet along. I'll treat a form whose DialogResult is still None as unanswered, which keeps no state and needs no cleanup. The answer differs per suite: a fixed _answer here, and a dequeue from _answers with an OK fallback in the mobile suite. So the helper takes the message list and a Func<DialogResult>, and each fixture wires its Tick event through a lambda. Because it is a Func, a queued answer is consumed only when a box actually gets answered. After this the mobile fixture's _answered set goes away. A test should check that a box that stays open across several ticks adds one message and takes one answer.